The station still talks to the MTK unit under test through the old Pritatro.Mediatek.UUT driver, typed as IMtkUutDriver. That driver is being retired. The MtkDriver accessor and the shared driver field need to use the replacement MTK UUT driver library. The lazy creation, the registration fallback and the startup behaviour must stay the same, so callers keep working.

Today the static MtkDriver property builds the driver lazily with `new IMtkUutDriver()` from Pritatro.Mediatek.UUT. If that throws a COMException, it registers the Evritra MTK controller COM DLL, logs the result and tries once more. The second attempt is deliberately not wrapped, so its exception reaches the caller. The backing field `_MtkDriver` is declared in another partial file with the old type. Other files still import Pritatro.Mediatek.UutDriver, including an alias `tcmd`.

I'll switch the using directive to QuadaRio. The property type and both construction sites become UUT_Driver. The field declaration moves to QuadaRio.UUT_Driver in the same pass so the partial class still compiles. Swapping the type keeps the existing retry and registration logic instead of restructuring it. The using directives for Pritatro.Mediatek.UutDriver (and the `tcmd` alias) in the other files go too.

Two things still need a look. The COM registration path may still point at the old controller. Any remaining callers probably use old driver members, so I'll check them against UUT_Driver. A test should pin down that MtkDriver returns a UUT_Driver, that the first COM failure triggers registration and a retry, and that a second failure propagates.